TableDownloader's fields carry meaningless names: retTexture and retTexture2 give no hint which is the thumbnail and which is the full decal, and servername, decalServer and nameAux read the same way. Callers that read these fields are hard to follow. The names should say what each field holds, with no change in behaviour.

Right now GUIEditor's decal coroutine calls tableDownloader.GetLocalDecal(decalIndex) and then checks retTexture2. If it is null, it starts DownloadDecal and waits until isDecalLoaded or errorLoading is set. If it is still null after that, it gives up. Otherwise it destroys decalControl.decalImg and hands SetDecalImage an Instantiate'd copy of retTexture2. Nothing in that flow is wrong. The trouble is that "retTexture2" only makes sense if you already know DownloadDecal fills it and DownloadThumbnail fills retTexture. So I'm renaming the public fields to thumbnailTexture and decalTexture, and the private strings to tableListURL, decalCountURL and fileName.

Because retTexture2 is public, every reader breaks at compile time. That means GUIEditor and LevelControl have to be updated in step with the rename. Other scripts may also read retTexture or retTexture2, so I'll search the whole project for any remaining uses. Scenes that serialize these public fields would lose their values, but both textures are assigned at runtime, so that is probably harmless. The null checks, the wait loop and the Instantiate copy all stay exactly as they are. A test only needs to confirm that a missing local decal still triggers a download and that a loaded decal still reaches decalControl.